The "record matches the database" state of RodzajModyfikacji is written under many different names across the code: BRAK_ZMIAN in the import-mapping data access, and Brak, BrakAkcji, NieZmieniono, Niezmodyfikowano, Zwykly and Zwykła elsewhere. This makes the change-tracking logic hard to read and easy to get wrong, because nobody can tell at a glance whether two spellings mean the same thing. I want one consistently named "unchanged" state used everywhere. Loading, saving and duplicate-detection during import should keep behaving as they do now.

This data-access class reads the import mapping tables into objects. It covers category mappings, transaction description to operation kind, account name to savings, operation to place, and import history. Every object built from a DataRow gets RodzajModyfikacji.BRAK_ZMIAN as its last field, so nothing freshly loaded counts as pending work. The save paths do the same. After an insert, the new key is stored and the object is marked BRAK_ZMIAN, but only when the returned id is not -1. After an update through _baza.ZmienWBazie, the object is marked BRAK_ZMIAN unconditionally. As the existing comment says, that call's result is not checked.

The problem is not the behaviour but the name. This file spells the state BRAK_ZMIAN in screaming case. Other data-access classes and presenters reach for Brak, BrakAkcji or NieZmieniono. The import windows compare against Zwykła, Zwykly or Niezmodyfikowano when deciding whether an existing record blocks a duplicate. The added/deleted states are also spelled in English, as Insert and Delete, next to Polish names. A reader has to check the enum every time to know whether these are the same value. I am standardising on BezZmian for the unchanged state, with Dodano and Usunieto for the others, and updating every reference.

I could keep the old members as aliases, or mark them obsolete, and migrate gradually. I would rather not. Aliases keep exactly the ambiguity I am trying to remove, and a compiler error on every stale spelling is the quickest way to be sure no reference is missed. The enum definition itself still needs a look so that only the agreed names remain. Serialized or stored values should also be checked, in case anything persists the member name rather than the integer.

In this file the edit is purely mechanical, one reference in each of the five projection queries and one in each insert and update method. I must not change the surrounding logic while I am here. The -1 guard on inserts stays, so a failed insert still leaves the object in its previous state. Updates still mark the object unchanged whatever ZmienWBazie did. The history update still passes @IdHistoriaImportu as its key parameter. Those quirks are out of scope for a rename.

Elsewhere the same rename touches presenters and import windows. I need to read each site rather than replace blindly. In the planned-income presenter the non-saving branch sets Oczekuje today. I have to decide deliberately whether that becomes BezZmian, and it should not happen by accident of search-and-replace. The delete logic that maps an unsaved Insert to Brak and everything else to Delete becomes Dodano, BezZmian and Usunieto. Comments that still say "Brak" or "Zwykly" should be updated so they do not name members that no longer exist.

Tests should pin down that every loader here returns objects whose RodzajModyfikacji is BezZmian. A successful insert should set the id and mark the object BezZmian, while a failed insert returning -1 should leave both the id and the state untouched. An update should leave the object BezZmian. On the import side, a check that an existing unchanged record with the same name, or the same date and amount, still disables the incoming row would catch any duplicate-detection comparison that ends up pointing at the wrong member.